The monster card material-selection screen no longer compiles against the current data tables and popup API. The experience readout's maximum comes back as a type the code can't use as-is, and the "not enough gold" alert call uses argument names the popup controller doesn't accept. The screen should build and behave exactly as before.

setTargetMonsterCardExpInformation reads the level's value entry indexed by the grade's exp_table into a uint maxExp, then formats "remaining/max" into both text fields. That table entry is probably no longer a uint, so the implicit assignment fails. I'll cast it to uint explicitly rather than retype maxExp. The value only feeds string.Format, and the cast keeps the change local. The edge case is a value outside uint range, which experience caps shouldn't reach, but I should glance at the table's actual type.

The gold-shortfall branch calls DisplayAlertPopup with the named arguments popupCommonCategoryType and popupViewDelegate. Those names probably don't match the controller's current parameters, and elsewhere the second parameter appears as needTwoBtn. Passing true and the delegate positionally avoids tying the call to names that keep moving. I need to confirm the parameter order is still message, bool, delegate, so the delegate doesn't land in the wrong slot. The test is a build plus a manual check that the exp text reads correctly and the two-button gold popup still opens the currency tab.